The relief color-legend renderer does not build, because the path helper it calls to resolve the legend image is no longer reachable under its bare name. The legend texture should load from the same application resource path as before, so the relief legend keeps displaying.

Right now the renderer sets up the relief legend by loading AppResources\icons\ReliefScheme.png through Target.TextureManager.LoadOnceAndGetAsync. It resolves the path with an unqualified PrependIfNotRooted call and stores the texture id in both ColorLegendTextureID and LookupTextureID. That helper is now reached through a Legacy holder, so the bare call no longer compiles. The fix is to call it as Legacy.PrependIfNotRooted. I am not writing a local copy, because a copy would drift from how other renderers root their resource paths. Whether Legacy needs its own using directive in this file still needs a look.

The other renderers in this batch are being fixed for related API shifts: positional constructor arguments, out parameters, nullable ToColor results and a fully qualified BoundingBox. The horizontal orientation, DefaultLegendBoundsH and the -actualErrorRange minimum stay as they are. A test should check that the legend texture still resolves to a valid id for a relative path, and that a rooted path passes through unchanged.